At speed our car does not turn the way its steering says it should. The steer angle is held correctly to the speed cap, but the tyres alone leave the yaw rate roughly 40 degrees a second short of the rate that angle implies, so the car ploughs wide. Also, with look-to-steer switched off in the options, the chase camera swings toward the car's heading at the game's fixed 180 degrees a second, which looks jerky. The car should rotate close to what its steer angle gives, and the camera should ease toward the heading smoothly.

Today SteeringIsCappedBySpeed only checks that a full right turn at speed stays within 0.4 degrees of atan(g * steer_scale * 9.81 * L / v^2), using steer_g 2, steer_scale 1.2 and the 2.8 m wheelbase. That part works. What goes wrong is the car's rotation: the kinematic rate, v * tan(steer) / L, is well above what the tyre forces produce, by some 40 degrees a second. Raising grip would probably change handling everywhere. I prefer a yaw assist with strength 0.3 in MzSteer that pulls the yaw rate toward that kinematic rate, which should bring it within about 8 degrees a second. In the existing test I compute that rate from the logged steer angle and require the shown yaw of entity 172 to be within 9 of it. That leaves a little margin over the expected error without hiding a return of the 40-degree shortfall.

For the camera, the game's own behaviour is to turn the chase angle at a fixed 180 degrees a second. That is abrupt for large gaps and frame-rate dependent in feel. I want MzSteer to close 0.3 of the gap to the heading per 60 Hz frame, written as 1 - 0.7^(60 dt), so the smoothing stays consistent at other frame rates. With look-to-steer on, which is the start's option, the camera should stay locked exactly on the heading.

The new test drives and turns right for 20 steps with look-to-steer on, then switches it off and takes two single steps, showing the car each time. It checks the option's log line, that the first show has chase equal to heading, and that each later chase lands at the previous chase plus 0.3 of the gap, within 0.02. It also requires each gap to exceed 1 degree so the check means something. This depends on show printing a chase value after the rotation and on the options command logging "look-to-steer off". Both still need a look and possibly additions in the host.